The private helper in Browser that hides WebBrowser script errors is called SetHideScriptErrors2. That name does not say what it does, and the "2" suffix suggests a second version that doesn't exist. It should be renamed so readers can see that it either applies the setting now or retries once the control loads.

Browser's private method SetHideScriptErrors2 reads a non-public field through reflection to hide script errors. If the underlying COM browser is not there yet, it subscribes to wb.Loaded with a delegate that calls itself again and then returns. The only clue to that deferred path is a comment, and the "2" tells nothing. I'm renaming it SetHideScriptErrorsOrRetryOnLoad so the retry shows at the call site. It is the same kind of cleanup as the other numbered names being replaced alongside it, such as opacity1, scaleFactor2 and v1/v2.

The method is private, so only two references need updating: the call inside the try/catch and the self-call in the Loaded delegate. Leaving the self-call alone would break the build, so it can't be missed. Behaviour stays the same. A test could still check that hiding applies after Loaded fires when the browser wasn't ready earlier.